When duplicating the object–category links for an object that accepts a document type but has no coded types, the selection dialog shows an empty type list. Typing a type (for example NC) in the text box and confirming does not work: the dialog insists on a list selection. A typed type should be accepted and used, so the link can be copied to it.

Right now, whenever `cmb` is visible, the validation refuses to confirm if `SelectedIndex` is -1 and raises `Obbligatorioselezionarevaloredaelenco`. An empty list always has index -1, so the user can never get past it. Even past validation, the confirm logic takes `txtTipologia.Text` as the default but lets a visible combo override it. With no items, `SelectedValue` is null and the displayed text is probably empty, so the typed value would be thrown away. The combo should only take part when it actually has entries. I'll add `cmb.Items.Count > 0` to both the validation and the override, and reword the comment. I prefer this to hiding the combo, because when it has entries it stays visible and mandatory exactly as now.

The method that clears `itemSelezionato`, `serie` and `registro` and closes the form does not reset `bProcedi`. I'll set it to false there, so a cancelled dialog reports that the caller should not go on. That flag is probably what the caller checks.

A test should open the duplication from the link form with no coded types and type NC in `txtTipologia`. After confirming, exactly one link with TipologiaOggetto NC should exist for the category.